The view-saving handler carries redundant pieces. It calls ToString on a value that is already a string. It also keeps a second variable that is always equal to the view name and uses it only to build the view file path, and a comment has to reassure readers that the two match. I want the handler tidied so the controller path and the view path visibly come from one name, with behaviour unchanged.

Right now saveViewButton_Click reads inputViewNameText.Text, calls ToString on it, and then checks the name. After the check it copies the name into viewPath. viewPath is used once, to build the views file path in the second WriteAllText call. The controller file and the require_once line in the generated PHP both use str, so the link between controller and view rests on viewPath never drifting from str. The comment above the require line exists only to say that it doesn't. Text is already a string, so the ToString call does nothing.

I'll drop the ToString call and the viewPath variable and build the view path from str directly. The require path and both file names then come from one variable that is checked only once. That makes the match clear on its face, so I'll shorten the comment to say only that the require path must match the view file name. I'm not renaming str or changing the validation, since that would widen the change. Nothing else depends on viewPath, because it is local. The same cleanup of single-use temporaries is happening in the other form and text helpers, so this keeps the style consistent. A test should pin down that for a valid name the controller's require_once line names exactly the view file that gets written, that an invalid name still shows the message and writes nothing, and that the controller is still written before the view.